Several test classes in the kiosk test project each carry their own copy of the same few lines for finding an unused loopback port: open a TcpListener on port 0, read the port, stop it. Some copies are private helpers and others are inline. The copies can drift apart, and each new test has to repeat them. The tests should all get a free port from one shared place.

In the Renvidex tests, a private static FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, and stops the listener. That port is passed to KioskWebService in the constructor. The monitor test that runs without the service also uses it, to get a port where nothing listens. The same sequence appears in other test classes, sometimes inline with fully qualified System.Net names. I am replacing every copy with one call to the shared TormevelService.FreePort, so the behaviour lives in one place and this file no longer needs the System.Net and System.Net.Sockets usings.

The helper keeps its existing semantics: a port that was free a moment ago on loopback, with the usual small race before anyone binds it. Nothing else in this file changes. The stopped-service test still depends on the port being unbound, so that RenvidexMonitor reports "UNKNOWN" and "Stopped".

The other classes switch at the same time. Their now-unused socket usings go away. The transaction listener keeps its port in a field so it can open extra clients. The existing tests should pass unchanged, which confirms the shared helper behaves like the local copies.